The two `setupBasedOnParam` overloads in the item parameter panel code name their `EncedLong` argument `xxxInst`. The name says nothing about what the value is: the current counter that fills the gauge. Readers have to trace the body to find that out. Give the parameter a clear, meaningful name. Behaviour must not change.

Both overloads of `setupBasedOnParam` take an `EncedLong` called `xxxInst`. The five-argument overload only forwards it to the six-argument one, passing `isColorInvert` as false. The six-argument body reads it once through `read()` and stores the result in `now`. The existing comment already describes that value as "the current counter". It is compared against `value * valueMax` to fill the `UIBarGaugeController`, clamped to 0..1. So `counter` is the honest name, and it matches the comment word for word. I'm not inventing a new concept.

The parameter is private and positional, so renaming it touches only its declaration in each overload, the forwarding call, and the `read()` call. No caller elsewhere names the parameter, so nothing outside these methods needs to change. I'll still do a quick search for any named-argument usage within the class to be sure. The fields, the zero-value hide rule and the gauge math stay exactly as they are. This is a pure rename, and the existing behaviour of the panel is the only thing to check afterward.